In QxQuery, the code that writes query conditions and the ExecuteRefreshTableRow method are hard to read because their locals have meaningless names. A boolean is called `flag` in both places, though in one it means "conditions were supplied" and in the other "the row was refreshed". The key-field loop copies the parameter into a throwaway `array` and names each key `text`. I want these names to say what they hold, so the wire-order and AcceptChanges logic can be followed at a glance. Behaviour and the request format must stay exactly the same.

Right now the conditions block writes a boolean called `flag` (true when `queryConditions` is non-null) to `_CentaurService.Request.Writer`. It then serialises the XML conditions and their params only when that boolean is true, and the comment says the server reads them in that same order. In ExecuteRefreshTableRow, another `flag` starts false. It is set true once the server row has been copied into the DataRow, it gates `AcceptChanges` in the finally block for non-detached rows, and it is the return value. The key loop copies `aKeyFields` into `array`, iterates it as `text`, and uses `text` as the DataRow index, as the column lookup in `_OutDataTable.Columns`, and as the param name.

There is no bug to fix. The problem is reading cost: two unrelated booleans share one name, and the loop variables hide that they are key-field names. I will rename the first boolean `hasConditions` and the second `refreshed`, since its meaning is "the refresh succeeded". I will drop the `array` copy and loop directly over `aKeyFields`, with each element named `keyField`. Dropping the copy does not change behaviour, because foreach over an array reads the same reference either way. I am not restructuring anything else, such as inlining the conditions check or moving AcceptChanges out of the finally. That would touch the wire order or the exception path, and this is meant to be a pure rename.

The edge cases stay as they are. A null `queryConditions` still writes false and skips the XML. A null `aKeyFields` still throws when the loop starts, as before. A key missing from the table still throws at `aDataRow[keyField]`, before `dataColumn` is read. A failure before the row is filled leaves `refreshed` false, so AcceptChanges is skipped and false is returned, or the exception propagates. A row that is not in `_OutDataTable` still hits the CentaurClientException. Every use of each renamed local has to change together: the WriteBoolean call, the if, the three uses inside the loop, the assignment, the finally check and the return. Each rename must cover all of its uses, or the build will catch it.

Existing tests should pass unchanged. If refresh-row coverage is thin, I would add tests that pin the observable contract. One checks that a successful refresh returns true and leaves the row Unchanged. One checks that a row from another table throws. One checks that the key params are sent under their column names with the mapped types. For the request side, a test should confirm that the boolean precedes the conditions XML and that nothing follows it when no conditions are passed.